The page base class carries a second set of colour fields with meaningless two-letter names (kk, kl, km, kn, ko, kp). Each one holds exactly the same RGB value as one of the readable palette colours declared right next to it. Pages mix the two sets, so someone reading a toolbar or a stat card cannot tell what colour a button or label will be without looking up the base class. I want every page to use the readable palette names and the duplicate set to go away. Nothing should look different on screen afterwards.

PageBase declares two colour lines with overlapping values. The first is the readable palette: Navy, Sky, Green, Red, Orange, Purple, Slate, Border, Soft and others. The second has six fields with opaque names. kk is (15,37,76), the same as Navy. kl is (14,165,233), same as Sky. km is (34,197,94), same as Green. kn is (225,29,72), same as Red. ko is (124,58,237), same as Purple. kp is (72,91,81), same as Slate. In the integrations page, the toolbar buttons use kl, km, ko, kn and kp, while the Orange button and the hard-coded blue queue button sit among them. The checkbox and the AddCell labels use kk for their foreground.

There is no bug in behaviour here. The problem is readability and the drift risk of keeping two names for one value. If someone retunes Navy, the kk usages silently keep the old shade. The fix is to point every usage at the readable name with the matching value and then delete the second declaration line from PageBase. I'm removing the aliases instead of keeping them around as obsolete forwarders. They are protected members of a UserControl base, so probably only subclasses use them, and keeping them would just invite new uses. Removing them also makes the compiler list every remaining reference for me.

The mapping has to follow the RGB values exactly, not what the names or the buttons seem to mean. The Sil button currently uses kp, which is Slate, not Red. Pasifleştir uses kn, which is Red. Swapping those to look more "logical" would change the UI, and the task is explicitly that nothing changes on screen. So Sil becomes Slate and Pasifleştir becomes Red.

I'll leave the queue button's literal Color.FromArgb(30, 64, 175) alone. It doesn't match any palette field I can see: Blue is (37,99,235), which is a different shade. Folding it in would be a visual change.

Beyond this page, other PageBase subclasses use the aliases too. The users/staff page uses km, kl and kn on its buttons and kp on its info label. The dashboard stat row uses km, ko, kl and kn, and its Stat card uses kp and kk. Each of those needs the same value-preserving substitution. There may be other pages I haven't covered yet, so once the declaration is gone I'll rely on the build to flag every leftover reference. I also need to keep an eye out for any class that declares its own kk-style fields, which would shadow or clash with the base.

There isn't much to unit test in WinForms colour assignments. The meaningful check is that the project compiles with the alias line removed, which proves no reference is left. A cheap extra check is to instantiate a page and assert that a known button's BackColor still equals the old RGB. For example, the Kaydet button should stay (34,197,94) and Sil should stay (72,91,81). That pins down that the mapping was done by value.